Event and callback hookups in the settings scene, and in a few other places, wrap plain method references in explicit delegate constructors. This is noisy and hard to read. The subscriptions should use the simpler method-group form with unchanged behaviour, so that OnDisable still unsubscribes the handler cleanly.

Right now OnEnable subscribes to Ixdalor.Mobage.MobageUIVisible by constructing a new MobageUIVisibleNotificationDelegate around MobageUIVisibleHandler, and OnDisable builds another one to unsubscribe. Writing the method name alone makes the compiler create exactly the same delegate type, so the generated code is equivalent. The existing comment says a separately built delegate from the same method still matches on removal, and that holds for the implicit form too. Equality compares target and method, not instance identity, so unsubscription keeps working. I could cache the delegate in a field instead, but that adds state for no gain.

The same cleanup applies elsewhere. The popup factories get QuitUtility.Quit, this.Ok and this.Cancel passed as Action. GachaRevealAudioController registers and removes SetVolume. A test should check that after OnDisable the handler no longer fires, and that registering and then removing SetVolume leaves no leftover controller.